The navigation parameter class for voyage reporting declares several of its date and value properties as plain object. These are EventEntryDate, EventExitDate, FaopDate, CurrentNoonDate, LastEventDate, LastEventDateFromIceConditionEntry, EventDateForValidation, HeaderDates and ExpectedDistance. Any code that reads them has to guess the real type and cast at runtime. A wrong guess only fails when that screen is opened. These properties should carry their real types: nullable dates, a nullable decimal for the distance, and the port-call header detail for the header dates. The compiler should then catch mismatches, and callers should no longer need casts.

Right now every one of these navigation properties is typed as object. Callers can assign anything. Readers have to cast or pattern-match, for example to DateTime or to the header detail. A mismatch, such as a string date, a double distance or a boxed non-nullable value that is later unboxed as the wrong type, only shows up as an InvalidCastException or a silent null when the page loads. The date fields clearly mean moments that may be absent, so System.DateTime? fits them. ExpectedDistance is a quantity that may be missing, so decimal? fits, assuming the producing side already computes it as a decimal. I still need to check that. HeaderDates holds a structured object, so I am typing it as EvraTo.Contracts.Custom.VoyageReporting.PortCallHeaderDetail rather than some date type. The same tightening from loose types to real contract types is happening in the defect manager model, so this matches the direction of that work.

I prefer fixing the declarations over adding typed helper getters on top of object. Helpers would leave the loose setter in place and keep the ambiguity at the call sites. The cost is that every place that sets or reads these properties must now compile against the new types. I need to search for assignments that pass strings, DateTime values coming from other objects, or doubles, and for reads that cast with (DateTime) or as. A cast to non-nullable DateTime on a DateTime? still compiles and throws if the value is null. Those reads should become .Value with a null check, or use the nullable directly. If these parameters are ever serialized into navigation query strings, that path needs a look too.

Tests should check that a page receiving null dates or a null distance behaves as it did when it got a null object. They should also check that a populated HeaderDates arrives intact and is read without a cast.